An approval task whose RequireComments setting is Required or Optional cannot be completed from the inbox. When the approver picks Approve or Reject there, the post goes through CompleteTask (script_restpost) and throws. The task stays open with nothing saved, so the only working route is the e-mailed choice link and its comment page. Posting a choice from the inbox should save the comment sent alongside it and complete the task on the chosen branch. With Optional, a choice posted without any comment should complete the task as well.

Today both inbox post paths in Approval, the SOAP one and the REST one (PostDataFromREST), work out _selectedValue and then call SaveData(null). The existing comments say what happens next. When RequireComments is Required or Optional, SaveData reads data[0][0] for the comments, and that throws on the null array. So the failure has nothing to do with validating the comment. The post simply never carries a comment through to SaveData. The current test 007 pins exactly that: a REST post of Reject throws, the task stays on "Approve" with no DATA_PROPERTY rows, and only script_emailapprove with [choice link, comments] completes it.

The fix is to give SaveData a one-row, one-cell array holding the posted comment, or null if there is none. In the REST path the posted object's values are taken in order. The first is the choice, and I take the second one with ElementAtOrDefault(1) as the comment. In the SOAP path the comment sits in the row after the choice's, at passedData.ElementAtOrDefault(1)?[2]. It may come in as an XmlNode[], so I unwrap that the same way the choice value is probably unwrapped above, and otherwise call ToString. I could instead make SaveData tolerate a null array, but that would quietly drop the comment, and with Required it would still have to reject the post. Passing the real comment keeps SaveData's existing handling of Required and Optional as the one place that decides.

There are edge cases. A post with no comment now reaches SaveData as new[] { new object[] { null } } rather than null. With Optional that should save and complete. With Required I expect SaveData to refuse it, though I still need to check what it does with a null cell, since the test won't cover that case. Taking the REST comment by position depends on the JSON object's key order, "approval" then "comments". Under the None setting the array should be ignored, as null was before, but that also needs a look.

The test changes shape. Test 007 becomes a loop over "Required" and "Optional", reconfiguring the approval task each time through UpdateTaskConfig. The configuration drops AllowEmail, since the e-mail route is no longer the one under test. Each pass publishes and starts an instance whose marker has the setting appended, so the two instances stay distinct. For Required, a REST post of Reject together with a "comments" value must store exactly Approval=Reject and ApprovalComments=the text, and the instance's open task must be "Rejected". For Optional, a post of Approve with no comment must include Approval=Approve and move the instance to "Approved". I assert Contains here rather than the full set, because I'm unsure whether an empty comments row gets written. Both passes then assert that the approval task is Completed.

The name changes to say that an inbox choice with its comment completes the approval and picks its branch. The header comment is updated to match. The test no longer needs the TaskAttributeService lookup of the choice's SID or the script_emailapprove call.

I republish the same design inside the loop. I should confirm that a second Publish after a config change takes effect for the new instance. If it doesn't, the Optional pass would still run under Required, and its bare post would probably fail instead of completing.